The cylindrical frame used for face traversal has a property named Scale. It is only ever assigned a sign of +1 or −1, which picks the direction of the unrolled angle and the radial offset. Because it is called Scale, readers expect it to hold an arbitrary magnitude. That invites misuse and makes the forward and inverse mappings harder to check. The property should be named for what it holds, and behaviour must not change.

The frame class in Common exposes Origin, Axis, ReferenceDirection, Scale (default 1.0), Radius and Placement. In FaceTraversal, the forward mapping multiplies the computed angle by Scale before calling VectorHelpers.MakePoint, and the batch version does the same for each entry in angles. The inverse path divides point3d.X by Radius and multiplies by Scale to get the angle. It then forms the distance as Radius plus Scale times point3d.Z and throws when that distance is zero or negative. In the Model code that builds the frame, the value assigned is a local literally named sign. So the field is an orientation flag, and the math only makes sense for ±1. With any other magnitude the forward and inverse angle mappings stop being inverses. The obvious fix is to rename the property to Sign and keep the type and the 1.0 default.

I considered keeping Scale and adding a comment or validation. A rename states the intent at every use site, and the compiler finds every reference, so I prefer it. I'm not adding normalization or a check that the value is ±1, because the existing behaviour should stay exactly the same. The Model initializer has to switch to Sign as well. Any other code that reads or sets Scale on this frame probably needs a search too, since a stale name will no longer compile. A test should round-trip points through the forward and inverse mappings with both sign values. It should also confirm that the distance ≤ 0 exception still fires.